Nothing checks, end to end, the core loop of an Attack skirmish: buying platoons, placing them, selecting them and giving orders. A test is wanted that drives this through the real UI. It should buy two platoons from the platoon list and check that the shown deployment points fall by their prices. It should place them with a click, box-select them, hold their fire with the fire-mode button, and order an attack on a spotted enemy with a right click. It should also check that a rebound mode key switches the supply platoon to its special mode. For this to work, the player must start each skirmish mode with enough deployment points for two platoons.

The battle tests already have helpers for this kind of scenario: StartBattle, Press, Click, PointAt, NoErrors and the EngineLoop frame runners. The existing tests drive single platoons through scripted situations, such as one that ends with a platoon retreating. None of them touches the purchase path through PlatoonListPanel, the DeploymentPointsPanel readout, mouse box selection, the CommandPanel fire-mode button, right-click targeting through CursorData, or a hotkey rebound at runtime through ControlsSettings. Those are the places where UI wiring breaks without anyone noticing, so I want one test that walks through all of them in order.

The test needs two platoons to be affordable. The player's starting points come from the playerIncome IncomeParameters on each skirmish mode's setup parser prefab. I'll have the scene setup set startingDP to 800 on every mode, which is the price of two platoons, rather than hardcoding a number in the test. A new step beside MakeSession and MakeEngineering keeps the build order readable. The field is probably declared on the concrete parser types, not on GameModeSetupParserBase, so I'll reach it by reflection on the runtime type. GetField with no flags only finds public fields, so I still need to check that playerIncome is public on each parser, or the GetValue call will fail on null.

For purchasing, I'll first check that the platoon parameters of the list items with a PAI match those of the main body's pltArticles, both ordered by name. That proves the panel reflects the force setup. Then I'll invoke both buttons and compare the shown text with the earlier value minus the summed prices. After the click to place them, the test waits until there are three platoons, the supply platoon plus two. The internal currentPoints is checked within a band of before − price to before − price + 5, because a little income may build up while frames run. An exact equality there would be flaky.

Box selection has to be driven as real mouse input. I'll project both bought platoons to screen space, pad the rectangle by 20 pixels, then press, drag and release with a frame or two between each step so the drag is registered. The test then asserts that the selection is exactly the two bought platoons. Pressing the fire-mode button should put both into HoldFire. For the attack, I'll pick the nearest enemy and point at it. Before clicking, I'll assert that CursorData reports that enemy and that it is spotted, so a failure points at hover detection rather than the order itself. A right click should give each platoon an AttackCommand whose target is that enemy. It should also return them to FireAtWill, which pins down that an attack order releases held fire.

Last comes the mode key. I'll rebind Hotkey_SwitchMode to J in the controls settings' bindDict and apply it through ApplyControlsSettings. Then a click on the supply platoon alone should make it the only selection, and pressing J should switch it to ePltMode.Special. I'll allow up to 500 frames, because the switch probably takes time rather than happening at once. This checks that the rebinding reaches the mode button, not just the dictionary.

The test ends with NoErrors so that logged exceptions anywhere in the flow also fail it. It starts the first mode, which the test treats as Attack, and presses the pause hotkey up front. That is probably to keep the battle from moving much while the UI steps run, but the point-drift tolerance stays in either way.